When the server can't be reached, toggling a staff member's Book switch on the staff detail screen wrongly looks like it worked. The switch should return to its previous state and an alert should appear. That way the screen never shows a setting the server doesn't hold.

In the staff switch test, after tapping ActiveCheckBox and BookCheckBox while online, I'll tap BookCheckBox once more with the server unreachable. The new Phone.Unreachable helper does this by pointing PRIDERIO_SERVER at a dead local port and restoring it afterwards. Right now the screen probably keeps the flipped state, or treats the failure like the last success. The app code that handles the toggle response still needs a look to see where the failure is dropped.

The test should check three things. The screen after the offline tap still shows "BookCheckBox Switch [x]", meaning the switch was put back to checked rather than left unchecked. An lblMessage alert is present. After tapping Message_btnOk, the existing steps continue: going back and reopening Cris Switch should still show what the server holds. The alert has to be dismissed before "back", or the later steps would run against the dialog.